The name fields in this form control (first name, initial, last name, mother's last name) are meant to take uppercase text input, but their keyboard input type is set wrongly. They should behave as normal text fields that capitalize every character, so users can enter names properly.

Right now the four name EditTexts get InputType set to TextFlagCapCharacters alone. That value is only a flag; it carries no input class, so the class bits are zero. The existing comment even admits this replaces the whole input type instead of adding the flag to a class. Without a class, Android probably treats the field as having no text class at all, and the keyboard may not show as a text keyboard or may ignore the caps flag.

The fix is to combine ClassText with TextFlagCapCharacters and assign that to all four fields in the same chained assignment. I could OR the flag into each field's current InputType instead, but setting the full value explicitly is clearer and does not depend on what the layout defines. I also rewrite the comment to match. The AfterTextChanged handlers and SetupForm stay as they are. A test should check that each field's InputType equals ClassText combined with the cap-characters flag.